The synchronizer in both the global data layer and the project file DAL has been brought onto one shared vocabulary for sync direction, conflict handling, progress events and progress-message fields. This form still uses the old names, so it no longer builds against the DAL. It has two paths: pushing the global data to a remote connection, and copying the current project into a local database. Both need to build again and keep working as one-way copies that report overall and per-table progress and status text, in the same way as the other callers that are moving to the new vocabulary.

This form runs two synchronizations. The first registers `remoteConn` with `esConfigSettings`. It then builds an `AldaVio.GlobalDataAccess.wcSynchronizer`, hooks `OnOverallSyncProgress` and `OnTableSyncProgress` to its `OverallProgress` and `TableProgress` events, and calls `SynchronizeAll`. The source is the global connection chosen by whether the application setting is blank. The call passes `SyncDirection.SourceToTarget` and `ConflictDirective.SourceWins`. The second does the same with the `ProjectFile.DAL` synchronizer, going from `CurrentProjectConnection` into `localConn`. The progress handler writes `e.max` and `e.val` into the progress bar and passes `e.msg` on to the status routine.

The synchronizers now share one set of names. Direction is `Import`, `Export` or `Bidirectional`. Conflict handling includes `Fail` and `CopyToCoflictdb`. The events are `SyncProgressGross` and `SyncProgressFine`, and the progress argument carries its text as `message`. The old members this form uses are gone, so the file stops compiling. The other callers of `ProjectFile.DAL.wcSynchronizer` and `Sync` are being moved to the same names at the same time: the save-as paths, `SyncProjectDatabases`, the global sync dialog, and the collection import code. I want this form to match them.

Mapping the names is mostly direct. A source-to-target push is `Export`, the term the save-as path uses for its one-way copy out of "ProjectDAL". Overall progress maps to `SyncProgressGross` and table-level progress to `SyncProgressFine`. I keep the same handlers on each, so the bar and status text behave as before. The handler reads `e.message` instead of `e.msg`. I leave `e.max` and `e.val` as they are, because those members are not being renamed.

The conflict setting is not a straight rename. The new set has no "source wins" value. The other callers, apart from the project sync, all pick `Fail`: the save-as copies that used `OverWriteSlave`, the dialog that used `RemoteOverwritesLocal`, and the imports that used `KeepHere`. Only the bidirectional project sync picks `CopyToCoflictdb`, and it passes real conflict connections. Here both conflict connections are null, so a conflict-database directive has nowhere to write. `Fail` is the option that fits these arguments and matches the other exports. It is a change in behaviour, though. Before, a row that existed on both sides was overwritten from the source. What `Fail` does on a conflict in this DAL still needs a look, along with whether the global push to `remoteConn` can meet existing rows. The project copy into `localConn` probably starts empty, but I should confirm that before relying on it.

Some edge cases stay as they are. Both paths remove their temporary connection after `SynchronizeAll` returns. If the call throws, the entry stays registered, and the comment at the top of the first path already says so. `Application.DoEvents()` still runs inside the progress handler. The `useLocal` choice, made by trimming the application setting and comparing it to an empty string, is not touched. Other files outside this set may still use the old enum values or `RecordsAffected` and `msg`, and the build will point to them.

For tests, I want one that pins down both export paths running one way from the chosen source into the target. It should also show the target getting the source's rows. Another should check that the gross and fine progress handlers both fire, and that the text the status routine receives comes from `message`. A further case should seed a row that already exists in the target and record what the new conflict setting does with it, so the change from source-wins is written down rather than assumed.